Saving a sandbox fails or stores garbled data when a user types characters such as an ampersand, a less-than sign or quotes into the comments or additional information fields. The sandbox XML is built by plain string concatenation, so this free text breaks the document. Users should be able to enter any text in these two fields and get it back exactly as typed. This matters because these are ordinary note fields, and characters like "&" and "<" appear in normal notes.

The sandbox save code builds a `<SANDBOX>` XML fragment in `sb_SandboxXML` by joining literal markup with values from `arrStr_Params`. Index 6 goes into `<COMMENTS>` and index 5 goes into `<ADDITIONALINFORMATION>`, both inserted verbatim. The same fragment is built in two branches, around both `Append` calls. These two values hold free text typed by the user. A "&" or "<" in them yields XML that will not parse, and a stray closing tag can shift the structure that later code reads.

The fix I want is to XML-escape those two values where they are concatenated, in both branches. `SecurityElement.Escape` turns `&`, `<`, `>`, `"` and `'` into entities, and an XML parser turns them back on read, so the stored value matches what the user typed. I prefer this to moving the whole builder to `XmlWriter` or `XElement`. That would be a larger rewrite of a long concatenated template whose shape the downstream consumer depends on. `SANDBOX_XML` carries `strDatastructXML`, which is already markup and must not be escaped. The ID and locked-by values are probably system-generated, but whether they can ever hold user text still needs a look.

For edge cases: `SecurityElement.Escape(null)` returns null, and concatenating null gives an empty string, so a missing comment behaves as it does now. The class lives in `System.Security`, so I need to confirm the file has that `using`. Text that already contains entities will be escaped again, which is correct for literal user text. A test should save a sandbox with a comment and additional information containing `&`, `<`, `>` and quotes through both code paths. It should then check that the XML parses and that the values read back unchanged.